The present-point popup code in UI_Present carries needless noise: a cast that changes nothing in the gauge fill calculation, and one-use local strings built just to pass a localized message into a popup. I want the same behaviour in simpler, easier-to-read code, as part of a wider readability pass over the UI scripts.

When iRemainder is positive, the gauge sets m_Preasentgage.fillAmount to iRemainder divided by 100.0f, with an explicit (float) cast on iRemainder. Since 100.0f is a float literal, the division is already done in floating point, so the cast is redundant and the value stays identical. In the click handler, each branch declares a local str from Locale.Get ("PresentPointUse" or "PresentPointCaution") only to pass it straight to OpenTwoBtnPopup or OpenOneBtnPopup. Inlining the Locale.Get call keeps the evaluation order, because the argument is still computed before the popup opens, and the callback and the null handler stay the same.

This is purely cosmetic, so I keep the percent text, the divide/remainder logic and the popup callbacks as they are. The same pass also covers the shop-buy screen, where a terse packet variable gets a clearer name and a redundant enum cast goes away. A quick check should confirm that the gauge fill and the "/100" text match the old values for a few remainders, and that both popups still show their localized messages.